When the settings file is malformed, loading it throws. After that failure, settings saved later in the same session do not stick: a value that is saved and then reloaded comes back wrong.

A bad settings file should fail only its own load. Saves after it should work normally, and reloading should return what was saved. The settings file should also be released properly after every write and every read, including reads that fail.

Right now LoadFromFile sets the static isLoading flag before deserializing. It calls file.Close() and clears isLoading only after Deserialize returns. If the XML is malformed, Deserialize throws. Then the file handle is never closed and isLoading stays true. Setters check that flag, probably to skip saving while a load is in progress. So every later change to Settings is quietly not persisted. The save path has a smaller flaw of the same kind: it creates a StreamWriter and closes it by hand, so an exception in Serialize leaks the writer.

I wrap the deserialization in try/finally and put both file.Close() and isLoading = false in the finally. I keep the exception propagating rather than swallowing it, because callers should still see the load fail. For the save, I wrap the StreamWriter in a using block. I also update the comment so it says the flag is cleared when a read fails.

The test writes a truncated document, reloads, and asserts that Settings.Instance throws InvalidOperationException. It then resets the settings, sets FilterContactsByPhone to false, reloads, and checks that the value persisted.